The draw-animation handlers in UI_Mystery, in both draw flows, call `.gameObject` on the result of `GameObject.Find`. That result is already a GameObject, so the extra access is just noise. This is one piece of a wider tidy-up of small redundancies across the UI scripts. The code should read more cleanly, and the behaviour must stay exactly the same.

In UI_Mystery there are two draw flows. Each one finds an animation object under "Canvas/UI/ui_ani": "chou_ani" for the first flow and "chou_ani2" for the second. The flow shows the UI cover for a 2-second delay, activates that object, and then invokes ChouFinish or ChouFinish2, which deactivates it again. All four call sites write `GameObject.Find(...).gameObject.SetActive(...)`. `GameObject.Find` already returns a GameObject, and a GameObject's `gameObject` property returns itself, so that hop does nothing. I'm removing it so each call is just `GameObject.Find(...).SetActive(...)`. Caching the references in fields would be a bigger structural change than this cleanup is meant to be, so I'm not doing that here.

Behaviour doesn't change, and that includes the failure case. If Find returns null, for example because the object is already inactive, the old code failed at the `.gameObject` access and the new code fails at `SetActive`. Both are the same null-reference path. The other scripts in this pass get the same treatment, such as inlining a temporary in the discount-price helper and chaining the string replaces in ExchangeSuccess. A manual check is enough here: both draw animations should still appear and then hide after the delay.